Two screen test classes each define their own private helper for counting how many requests the fake game server received on a given API path. The helpers are identical copies. This is duplication, and every new test that wants this check has to copy the code again. Counting calls per path should be offered once, by the shared server fixture, so any test can assert how often an endpoint was hit.

Right now the received-requests test and the position-wish test each have a private `Calls(string path)`. Both reach through `_server.server.received` and count entries whose `path` matches. That means each test knows the internal shape of the fixture's server, and the logic lives in two places. The fixture that owns `_server` is the natural home for this query. I'll add a public `Calls(string path)` to `GameServerFixture` with a short doc comment. It counts the received calls whose path equals the argument, using `FindAll(...).Count` on its own `received` list. Then I'll delete both private copies and point the assertions at `_server.Calls(...)`.

The behaviour must stay the same. It is an exact path match over every call received so far, with no reset between checks. So the existing expectations should still pass unchanged: 1 and 3 for `team_member/list_received_request`, and 0 for `game/game_position_wish_submit`. The zero case matters because it checks a path that never arrived. Other test classes may hold similar private helpers, so that still needs a look. The direct `received.Single(...)` lookup for the reject parameters can stay as it is.